The subtype filter over diagram elements uses double casts (to IAbstractDiagram, then IDiagramElement) just to reach SubtypeName. This makes the lambdas noisy and hard to read. The code should read SubtypeName straight from the diagram type, with the same results.

Both lambdas in this filter, the Any over filteredElements and the Where over elements, cast each element to IAbstractDiagram with as and then cast again to IDiagramElement before reading SubtypeName. If IAbstractDiagram already exposes SubtypeName, probably through inheritance (worth confirming on the interface), the second cast adds nothing. I can drop it so each lambda reads (x as IAbstractDiagram).SubtypeName. The relationship lookups elsewhere have the same redundant casts to IDependsRelationship before ClientElement and ServerElement on IDomainDependency, so I am tidying those in the same pass.

This does not change behaviour. The existing comment still holds: a non-diagram element makes the as cast yield null, and reading SubtypeName on it still throws. That is a separate problem and I am not addressing it here. A test should check that a mapped subtype with no matching filtered element still returns every element whose SubtypeName contains the mapped value. It should also check that an empty list comes back when there is no mapping.